Screen-space buttons don't work when a screen holds more than one. The camera reports a press as one position for the whole screen, and every button takes that position as its own local square. So a press anywhere lands on all buttons at once, and position no longer depends on where each button sits. Each button should react only to presses that fall over it, judged by its own position and scale. Separately, a toggle button in the on mode always shows its "on" display whatever its state, and nothing tells listeners when a button's mode changes.

Today OnNoScreenSpaceInputUpDown and OnNoScreenSpaceInputPosition treat the incoming vector as already local to the button: 0 up to but not including 1 on x and z. The camera fills that vector with viewport x and y, so every button maps the full view onto its own unit square. I'm changing the camera to report a world point on its view plane, built from its position, right and up axes, and its width and height. Each button then brings that point into its own frame with mTransform.InverseTransformPoint and adds 0.5 on x and z. That turns a centred unit square into the 0-to-1 range the existing hit checks already expect. Keeping the conversion in the button leaves the rest of the logic as it is, and it respects rotation and scale, which a plain subtraction of positions would not.

For toggles, UpdateDisplay in the on mode unconditionally turns mOnDisplay on and mOffDisplay off. I want a toggle to show on or off by mIsToggleOn, while a plain button keeps showing its on display. For that, mIsToggleOn has to be seeded from mIsToggleOnStart in the start override, since the display now reads it. It probably isn't set there otherwise. SetMode should also raise a mode-changed event after updating the display, so other objects can follow the button being disabled or switched off.

Tests should cover two buttons scaled and placed apart under a camera looking down. A press over one fires only that one, and a press between them fires neither. A button set to off ignores presses. A toggle that starts off shows its off display, switches after SetToggle(true), and reports each SetMode call in order.